In the session refresh handler, the early exit for a session already being terminated builds its result in a local variable and only then returns it. That extra step adds noise to a path that should read plainly. The result should be returned directly, with the same content and behaviour as today.

In RefreshSessionAsync, when the session is already being terminated, the code stops before any network call. It builds a RefreshSessionResult with UserLoginRequired and SessionTerminationInProgress set to true, a SessionTerminatedException, and the error-reporting message "WebPortalClient.SessionHandler.RefreshSessionAsync.SessionTerminationInProgress". It stores this in sessionTerminationResult and returns it on the next statement. Nothing reads or changes the variable in between, so it only adds a name and a line.

I'll return the object initializer directly and drop the local. That keeps the constructor arguments and every property exactly as they are, so callers see the same result. The comment about the flag being persisted after a 410 still describes the path correctly. Existing tests for the termination-in-progress branch should still pass unchanged, and should confirm that no network call happens and that the returned flags and exception stay the same.